Changing a text's font damages the text. When the font is changed, whether by the change command, from the text panel or through Match Properties, the re-created text comes back at the wrong size and the wrong angle. Its size also shifts with the current zoom level. Changing the font should keep everything else about the text unchanged: its content, position, size and angle, at any zoom. The result should also still be correct after the drawing is saved and opened again.

ChangeTextFontNumber reads the text's geometry with GetTextGeometry, then deletes the text and adds it again in the new font. The read passes pZ, pAngle and pHeight where the call expects width, height and angle in that order. So pAngle receives the drawn height and pHeight receives the angle. The code then divides that "height" by the ZOOMFACTOR property, as if the stored height depended on zoom. The re-added text therefore gets a size made from its angle and the zoom, and an angle made from its height. I will pass a proper pWidth holder and put pHeight and pAngle in their right places. I will keep the multi-line carriage-return handling as it is.

For the size, Add_Text takes a scale, not a drawn height. So the drawn height must be divided by the ratio of drawn height to size. avAutoCadFontHScale is meant to be that ratio, but today it returns a fixed 1.6666135. I will make it return the initial text height instead, since that matches what Add_Text actually applies. Zoom has nothing to do with it. Another caller passes Me.Width into GetTextGeometry's width slot, which would overwrite the form's width. That needs to become a throwaway value. A test should turn a text and set a zoom other than 1, change its font, and then compare content, place, size over the initial text height, and angle before and after. It should repeat that comparison after SAVE and OPEN.